The product grid controller uses local names that mislead readers. In the cell-styling handler, a flag named `updateRequire` actually holds whether the product is installed, read from "Product.Installed". The select-all and clear-all routines call their product list `pp` and the loop variable `p`. Anyone reviewing the colouring rules or the selection logic has to work out what these names mean, and `updateRequire` points them at the wrong idea. The names should describe what they hold. Behaviour must not change in any way: the same cell colours, the same selection results and the same tree list handling.

In the cell-appearance handler, the row's "Product.Installed" value goes through Convert.ToBoolean into a local called `updateRequire`, which stays false when the cell value is null. For the "Product.Installed" column, that flag picks the colour: green or red depending on `foundSymbol` when it is true, and the other branch when it is false. The comment beside it already speaks of installed products, so the name contradicts both the data it reads and the comment. I'm renaming it `isInstalled` so the condition reads the way the comment describes it. The null check and the conversion stay exactly as they are.

CheckSelectedProducts and the matching clear routine both cast the grid's DataSource to BindingList<ProductNew> into `pp` and loop with `p`. I'm changing these to `products` and `product`. One could pull the repeated fetch-and-select lines into a helper, but that changes structure rather than naming, and it is not what this task is about. Every reference has to be renamed consistently. That includes the null-conditional chain `product?.SelectedSymbol?.ProductNew` and the assignments to Selected.

There is an existing edge case I'm not touching. The `as` cast can produce null if the DataSource is not that list type, and the foreach would then throw. That is current behaviour, and changing it would go beyond a rename. Each name is local to its method, so no other code has to change, and the public surface is the same. Renaming `pp` also removes nothing anyone depends on. Tests, if any cover this, should keep passing untouched: they would check the installed-with-symbol, installed-without-symbol and not-installed colours, and that select-all marks only products whose chosen symbol links back to a ProductNew.